The code assistant still needs three pieces of fixed knowledge: how to recognise a Sub, Function or Property declaration for the library menu, which hint workbook to open in the database folder, and the marks that show where the caret goes in a hint's code. Each needs one defined place, so the menu, the hint loader and the code inserter agree on them.

The singleton class has a flag, IsInputTipLoaded, that shows whether the input tips are loaded, and its shared instance is created once and returned by GetInstance. The library menu, the hint loader and the code inserter each need fixed knowledge that probably has no single home in the class now. I plan to hold the declaration pattern as a static readonly field taken from Properties.Resources.FunctionOrSub_Match. It cannot be a const because a resource value is not known at compile time. The workbook name "VBA代码提示.xlsx" and the caret marks "<$" and "$>" are literals, so those become consts. I make the workbook name internal so other classes in the assembly can use it, probably the loader for sheet "提示". The marks stay private.

The callers that still carry their own copies of these values need a look, and each should read from these fields instead. The marks are no part of the code, so a test should check that inserting a hint removes both of them and leaves the caret where they stood. It should also cover a hint with no marks at all, and a test should confirm the resource pattern matches Sub, Function and Property declarations.